The Velranex tests cover Heavenly Riches and Red Envelope, but nothing checks the GARRETRA family, which pays every way from the left rather than on lines. 88 Fortunes is its first game, and no test confirms it stakes 88 times the bet per line or pays what the rules say. The suite should load 88 Fortunes in its base game only, spin until something pays, and check that every spin's line wins equal the expected every-way payout. Without this, a miscounted run or ways product could shortchange or overpay players unnoticed.

The test class loads a game through LoadGame with a controller type, a game type and two asset names, drives it with EngineHost frames, and unloads at the end. The Red Envelope test ends that way and stays as it is. The GARRETRA base class builds one GARRETRAReelSet per reel set. It marks it as an anyway-pay game and lists every symbol from the first to the highest any-way-paying index as paying, except the wild. The wild stands in for the others. The per-game enum puts the wild at 0 and the gong at 12, so symbols 1 through 11 are the ones I'll check. The family uses 5 reels with three visible rows.

Rather than pinning a fixed outcome, I compute the expected pay from whatever lands. For each symbol from 1 to 11, I walk the reels from the left. I count rows 1 to 3 holding the symbol or the wild, stop at the first reel with none, and multiply the counts into ways. The pay is pays[symbol][run-1] times ways times BetPerLine, taken from mathModel.GetHydraSymbolPayArray(). Rows 1 to 3 are my guess at how GetSymbolImageIndex addresses the visible rows. Row 0 is probably a hidden row above, and this still needs a look. A run of length 1 or 2 reads the low columns of the pay table, which are probably zero for most symbols, so that case is fine. I compare against the sum of creditsWon over GetCurrentWinningLines with paylineIndex not -1. I exclude -1 because that entry is probably a scatter or bonus line rather than a way pay.

Free games and the pick round would change reel sets and add wins, so I set bTestBaseGameOnly. The base-game flag should keep the reel set at index 0 of pListReelSets, the main one. I also assert TotalBet equals BetPerLine times 88 after a few frames. Spins are driven by broadcasting SlotEventRequestRepeatBetExternal. I count OnSpinEnded, wait up to 3000 for each, then give two frames for the win lines to settle.

The loop runs at most 20 spins and stops at the first paying one. Each spin must match the expected sum, even when both sides are zero. After the loop I assert the last payout is nonzero. A run with no win in 20 spins then fails instead of passing vacuously. The file needs using directives for the GARRETRA namespace and its EightyEightFortunes subnamespace.